The log-level settings in SectionFourOptions are stored in public fields with meaningless names (ajqn, ajqr, ajqk). Anyone who reads or sets them cannot tell what each one controls. The fields should get names that say what they hold, with the same defaults and behaviour.

SectionFourOptions holds three public fields. ajqn is the console LevelSet, defaulting to Warning, Information and Trace for the normal, verbose and debug levels. ajqr is the file LevelSet, defaulting to Information, Debug and Trace. ajqk is the overall minimum LogLevel, defaulting to Information. The read-only properties Console, File and MinimumLevel just return these fields. The doc comments and the property names are the only hints about what each field means, and callers such as LogSettings write to SectionFourOptions.Current.ajqk directly, which is hard to read. I'm renaming the fields to ConsoleLevels, FileLevels and OverallMinimumLevel. The property names are already taken, so the fields can't simply share them.

I'm keeping them as public fields instead of turning them into settable properties. That way writers like the LogSettings assignment need only a name change, and the defaults stay exactly as they are. Every other place that touches the old field names has to be updated too. That probably includes config binding or serialization keyed on field names, which still needs a look. A test should check that the three defaults are unchanged, and that setting the level through LogSettings with apply set stores None for negative values and the cast level otherwise in OverallMinimumLevel, as seen through MinimumLevel.